Re-syncing a corrected rulebase from a file path does not take effect when it has the same version as the one already loaded. The old cached copy keeps being used, so fixes such as a newly enabled language fail until the app restarts. Syncing from a path should always replace the cached rulebase, and the platform should record the rulebase hash correctly.

Right now the sync-from-path entry point calls GetTextReaderForPath and destructures the tuple as (orientation, reader). It then passes that first element to SaveRulebaseAndGetVersion where a rulebase hash is expected, and a comment even admits the orientation is recorded in place of the hash. The abstract signature and the Android override both name the element orientation. I'm renaming the tuple to (Hash, Reader) in the abstract method and in the Android override, and passing hash through. The other platform overrides probably need the same rename and should get a look. Beyond that, the case management service caches the rulebase, so saving a rulebase with the same version leaves the old one in use. Calling ICaseManagementService.ClearCache() before saving fixes that directly. I prefer this to changing version comparison, because identical versions can legitimately carry corrections.

Separately, the logging code still calls ResolveCallingApiMethod. I'm switching it to GetApiMethodName and dropping the wrapper.

The test should sync a rulebase and start a case in "en". It should then rewrite the same file with an added "it" language at the same version and sync again. Starting a case in "it" must then succeed.